The player never tells the rest of the application when a song has finished playing on its own. The Player class offers a PlayEnd event, but it is probably never raised, so listeners cannot move to the next track or refresh their state. I want PlayEnd raised exactly once when a song plays through to its end, and not raised when the user stops playback or replaces the song.

Today the play routine starts the sound on Variable_global.channel, applies the stored pan through FMOD_Channel_SetPan, resets mPlayStatu and raises StatuChange. Nothing links the end of the channel back to PlayEnd. One option is to poll the channel's playing state from some refresh loop, but that ties a player event to UI timing and has trouble telling a natural end apart from a stop. FMOD already has an end callback for channels, and it runs during System_Update. So I will register FMOD_CHANNEL_CALLBACKTYPE_END on each new channel with FMOD_Channel_SetCallback, run the result through ERRCHECK, and point it at a small ChannelEnd function that raises PlayEnd and returns FMOD_OK.

The delegate given to native code must stay alive for as long as the channel can call it. A delegate created inline at the call could be garbage collected while FMOD still holds its pointer. I will keep it in a field, mPlayEndCallback, that lives as long as the Player. Because the callback only fires inside System_Update, the event arrives on whatever thread pumps updates. The test should play a short tone, stop it, play it twice in a row, and then keep driving updates long enough for the song to finish. It should assert that PlayEnd fired exactly once. That count confirms that a stop and a replaced song do not raise it, and I still need to confirm this holds with how FMOD treats stopped channels.